The UDP device code has small analyzer warnings and awkward idioms. IpAddr declares an out variable that nothing reads. The response handler tests for null in a roundabout way and then null-checks again after the test. The aim is a quieter, more readable build with identical behaviour.

IpAddr calls IPAddress.TryParse with an out variable named ip. Only the boolean result is returned, so the parsed address is never read and the compiler or analyzer flags an unused variable. A discard expresses that directly. In the receive path, the parsed message's wrapper is cast to JObject and checked with !(inner == null). Inside that block, inner?.Value<string> uses a null-conditional operator that can never fire, because the check has just passed. I'm rewriting the check as inner != null and dropping the ?. on the command lookup. I keep the ?? string.Empty fallback, since the command field itself may be missing.

Neither edit changes behaviour. The jData null check and the command switch stay as they are. This is part of a wider cleanup: the colour code drops redundant int casts, and brightness clamping now uses IScale.deviceMax. No new tests are needed. Existing message parsing tests, if there are any, should still pass. They should include a payload without the wrapper or without a command field.